The settings-upgrade helper stores the version parsed from the local user.config path in a variable called `v2`, next to `srcVersion`. The name doesn't say whose version it is, so the guard that skips the copy is hard to check at a glance. It should read clearly. Behaviour must not change.

In this block, `GetLocalConfigFilename()` gives the current user.config path. `userConfigDir` is two directory levels up from it, and `GetVersionFromConfigFilePath(localFile)` yields a version that is held in `v2`. The method returns early when `srcPath` equals `userConfigDir` or when `v2 <= srcVersion`. Otherwise it builds the source path from `srcPath`, `srcVersion` and "user.config" and checks that the file exists. The only trouble is the name `v2`. Sitting next to `srcVersion`, it hides the fact that this is the local file's version. So the comparison "local is not newer than source, so skip" has to be worked out instead of read. The same kind of cleanup is being done in other files, where names like `e2`, `item2`, `hr2` and `i2` are being replaced.

I'll rename `v2` to `localVersion`, which pairs with `localFile` and reads well against `srcVersion`. I'm leaving the comparison operator, the `srcPath == userConfigDir` check and the early return exactly as they are. Nothing else in the block uses the variable, so no other code needs to change. No new test is needed. The existing upgrade behaviour should stay the same, including the early return when the two versions are equal.